After the note (Papir) in the booth is picked up and dropped, it stays frozen where it lands and never bobs again. It should resume its idle bobbing around its new spot after release, so the note still looks alive once the player has moved it.

In Papir, the press path calls StopCoroutine(korutinka) to halt the bobbing before squishing the note with DOScale. The drag path, DragThePapir, restarts the animation only when korutinka == null. StopCoroutine does not clear the handle, so korutinka keeps pointing at the dead coroutine and the restart branch never runs again. The existing comment there already admits this. The smallest fix is to set korutinka to null right after stopping it. That way the existing null check in DragThePapir starts AnimatePapir again after release, around wherever the note was dropped. I'd rather not change the restart condition itself, because the null check is also what stops a second coroutine from starting while one is running. I also need to update the stale comment in the drag branch.

For the test, I load the scene, run a few frames, and then press on Papir, move the mouse and release, stepping once between each. I record the note's y position, run one more step, and assert that y has changed within 3 decimal places. That pins down that bobbing has resumed rather than the note staying still after the drop.